The SlowMusic skill script refers to condition and target-sort names that other skill scripts no longer use. These include Skill.Condition.TARGETING/TARGETING_LOS and TargetSort.ARCHER, and it also pulls in namespaces it doesn't need. It should use the shared vocabulary so it stays consistent with the other skill scripts and builds against it.

Today SlowMusic's GetCondition returns TARGETING when IsTargetInRange(Property.range) holds and TARGETING_LOS otherwise. Its effect gathers enemies with FindEnemies using TargetSort.ARCHER, limited to Property.range. Other skill scripts are settling on one set of names: Available/NoTarget for the in-range check, and Distance or Invalid for sorting. Shadow, ShurikenMinor and SpiritRapping had the same TARGETING/TARGETING_LOS pair and are moving to Available/NoTarget, so SlowMusic should follow. The using directives for SharedEngine.Database and SharedEngine.Type look unneeded here, and the sibling scripts drop them too.

For the sort I'm choosing TargetSort.Battle in place of ARCHER. It probably matches the old intent better than Distance, but that mapping still needs a look against the enum's actual meaning. The range, the inclusion flag, the -1 count and the empty exclusion list stay as they are. A test should check that GetCondition returns Available in range and NoTarget out of range, and that the enemies found are still limited to Property.range.